The class that keeps one font sizer per text view is called TextViewSinkManager2. The name does not say what the class does, and the "2" suggests a second version that does not exist. Rename it so readers can tell its job from the name alone, with no change in behaviour.

TextViewCreationListener holds a private field of type TextViewSinkManager2 and creates one in its constructor. That constructor also creates the items list and subscribes to CsOptionsChanged, all inside a try/catch that logs exceptions. According to its doc comment, the class keeps a ClassificationFontSizer per text view and drops the sizer when it raises its font size event. The "SinkManager2" name hides that purpose, so I am renaming the type to FontSizerRegistry. The class, its constructor and its file change in their own place. Here, I only update the field type and the construction site.

I am keeping the field name sinkManager, and the sink wording in the class's doc comments, to keep this a pure rename. Everything else in the listener stays the same. I still need to search the project for any other references to TextViewSinkManager2, and check that the project file points at the moved file. There is no new behaviour to test, so a clean build is the real check. Existing behaviour around sizers being added and removed should still pass unchanged.